Choosing Settings from the status window's system menu can crash the application. This happens when the datastore, the supply status, its settings button root, or the "ViewSettings" button is absent. The menu item should then do nothing and count as handled, not throw a null reference.

In the RBStatusSysMenuConst.SystemIdSettingsMenu branch, the handler walks from m_datastore to the SupplyStatus element, then to the ButtonRootNode under SupplySettingsTagName, then to the "ViewSettings" ButtonNode, and calls GetActionXML on the result. Nothing checks any link for null. If m_datastore is unset or any element is missing, the handler throws. Probably this happens before the supply status has loaded, or when a supply defines no settings buttons.

I'll add null-conditional access at each hop, which covers m_datastore as well, and check the final viewSettings once. If it is null there is no action XML to send to the framework. I'll set handled = true and break so the message is still treated as the menu command, not passed on to default handling. That seems better than wrapping the block in a catch, which could hide real failures further on. A test should fire the settings command with no datastore, and again with a SupplyStatus that lacks the "ViewSettings" button. In both cases it should see no exception and handled set to true.